Preloading an adorning that is already loaded and has no references makes it show up on screen, although a preload should stay hidden. The adorning loader coroutine also stops once pending loads drain, so requests made afterwards are never processed. Both should work.

When a request comes in for an adorning id already in m_NeedLoadAdorningsRecord, the code calls Show() if the record is loaded, has referenceCount of 0, and has a non-null adorning. It ignores whether the call is a preload, so a preload brings an idle adorning back into view. I add the existing preload value to that guard so only a real request shows it. A preload of a new id, and the reference counting, do not change.

The loading coroutine loops while m_NeedLoadAdorningsRecord is empty or m_UnLoadedAdorningsRecord is not empty. So it exits as soon as some records exist and nothing is left unloaded. Anything queued after that point is never loaded. Adjusting the count check would still tie the coroutine's life to the queue state. I want it to run until told to stop, so I drive it from the loop flag that is already in scope. I still need to check that loop is set before the coroutine starts and cleared on teardown, or the coroutine will never end. A test should check two things: a preload of a loaded, unreferenced adorning leaves it hidden, and a load requested after the queue has emptied still completes.